Creep threat tracking misbehaves. When a dead or downed player, or a destroyed object, is pruned from the threat list, the entry right after it is skipped that pass. Adding a brand-new threat can also let processing continue past the insert. Every slot should be checked, and each new threat recorded exactly once.

The pruning loop walks _creepThreatSlots by index. It calls RemoveAt(a) when a slot's _netObj is null, or when it belongs to a Player whose _currentPlayerCondition is not Active, and then does `continue`. The removal shifts the next element down into index a, and the for-increment then steps past it. Two stale entries in a row leave one behind. Building a new list or iterating backwards would also fix this, but the loop body reads forward and mixes pruning with other per-slot work. So I'll decrement the index at the removal point (RemoveAt(a--)), which keeps the loop's order. A test should put two consecutive invalid slots in the list and check that both are gone after one pass.

In the threat-add method, both branches append a newThreatSlot, and nothing follows the first branch's append before the method ends. In the else branch the append probably sits inside an iteration over the same list, so the fresh slot could be revisited or penalised along with the others. Returning right after each Add ends the work once the new threat is recorded. A test should add a new source and confirm it appears once with exactly _value as its threat.